The style builder closures for the FluentOverride styles in the CompiledAvaloniaXaml namespace name their service provider parameter with the single letter `d`. That name says nothing about what the argument is. Whoever reads these builders has to trace each use back to the signature before they can see that it is an `IServiceProvider`, and the same opaque name appears in four near-identical closures. I would like the parameter to carry a descriptive name in every builder. Behaviour must stay exactly the same, including the context construction and the root-object lookup.

Each of `XamlClosure_2` through `XamlClosure_5` has a static `Build` method that takes an `IServiceProvider` named `d`. The method passes `d` into a new `XamlIlContext.Context<Styles>` together with the namespace info singleton and the resource URI. It then checks `d` against null. If it is not null, it asks `d` for an `IRootObjectProvider` and, when that service exists, reads `RootObject` from it. The comment in the first closure already explains this in words: the root object is copied only when the provider is present and offers one. The code itself, though, reads poorly because `d` tells nothing about its role.

The need is purely readability. Right next to it sit other one-letter locals, `c` for the context and `i` for the intermediate object. Because of them, a reader can easily lose track of which letter is the incoming dependency. Renaming the parameter to `serviceProvider` makes every use self-explanatory: the constructor argument, the null guard and the `GetService` call.

I could also rename `c` and `i` while I am here, but I am keeping the change narrow. The parameter is the one identifier that crosses the method boundary and shows up in the signature, so it is where a name does the most good. The locals are short-lived, and touching them would widen the change across long method bodies, most of which I am not otherwise editing. I am also not merging the four closures into a shared helper, even though the code clearly repeats itself. That would be a structural change, not a rename, and it could shift how each builder is wired up elsewhere, which I would have to check first.

Since C# callers pass this argument by position, renaming a parameter does not change the method's signature as far as they are concerned. The one thing that could break is a caller using the named-argument form `d:`. That is probably not the case, but I should search the project for it. Inside each method I have to replace every occurrence consistently: the constructor call, the `!= null` check and the `GetService` receiver. A stale `d` would simply fail to compile, so the compiler catches any misses. I also need to confirm that no other local in these methods is already named `serviceProvider` further down.

For tests, the behaviour to pin down does not change. Building each closure with a null provider should leave the root object unset. Building with a provider that returns no `IRootObjectProvider` should also leave it unset. With a provider that returns one, `RootObject` should be picked up. Existing style-loading tests, if there are any, should pass unchanged.